The referee list view (lvSchiedsrichter) sets its column sort modes with names that no longer match the shared sort enum, which now uses String, Int and Date. Column sorting should work as before, with text columns alphabetical, the two numeric columns numeric and the last column by date.

Right now lvSchiedsrichter calls SetSort with Pridenor.Controls.Sort.alpha, .number and .date: alphabetical for the first two visible columns, numeric for the next two, date for the fifth. The hidden ID column has no entry. The enum's members are now String, Int and Date, and the SEPBerater list elsewhere is already moving from Alpha/Numeric to String/Int. So these old lowercase names probably no longer resolve, and the control either won't compile or is out of step with its siblings.

I'm keeping the mapping one-to-one: alpha becomes String, number becomes Int, date becomes Date. The array stays five entries long, in column order, so each visible column keeps its sort behaviour. I'm not switching to a using directive, because the fully qualified form is what this file already uses. A test should check that the numeric columns put 10 after 9 and that the date column sorts by date, not as text. Other call sites using the old names still need a look.